The cell-building code in the ProTrade grid views refers to `Layout.PaddingProperty` unqualified, and `Layout` no longer reliably means the Xamarin.Forms type there. Every header and row cell must still pick up the "CellPaddingRow" padding so the views compile and keep following theme changes.

Each cell builder makes a StackLayout and binds its padding with SetDynamicResource against `Layout.PaddingProperty` and the "CellPaddingRow" key. The background is bound the same way to "EntryBG" for the header and "Accent" for row cells. Inside `namespace ProTrade`, the bare name `Layout` is probably now ambiguous, or resolves to something other than Xamarin.Forms.Layout, such as a type, namespace or inherited member with that name. The padding binding then fails to compile or targets the wrong property.

I'll spell out `Xamarin.Forms.Layout.PaddingProperty` at each call site. That leaves the clashing name and the using directives alone, and it reads unambiguously. A using alias per file would also work but is less obvious. The same pattern repeats across many grid view files, so every one needs the same edit. `VisualElement` is not affected. A check should confirm the views build and that cells still update their padding when the theme dictionary is swapped.